Two gaps in how accounts talk to their servers. First, a WebCal subscription's download never shows up in its protocol log, even when logging is enabled for that account, so a failing calendar fetch can't be diagnosed. Second, a Jabber account set to use SSL doesn't actually connect over TLS, and so the user is never asked about an untrusted server certificate the way other protocols ask. Wanted: the WebCal request and response appear in the account's log. A Jabber SSL connection speaks TLS and puts an untrusted certificate to the user. A denial leaves the account offline with a connection failure.

Today the WebCal Read method gets a bare HttpClient from the service provider's IHttpClientFactory. Nothing ties that client to the account, so with EnableLog set nothing gets written. I'll take the protocol log from the interaction controller with GetProtocolLog(Configuration) and create the client with CreateHttpClient(null, log). That is probably how the other HTTP-based protocols get their logging. Both get disposed after the read. The dependency-injection using then goes away.

On the Jabber side, XmppClient holds a NetworkStream and sends the login straight over it. UseSSL is ignored. I'll widen the field to Stream and add a ValidateCertificate callback. When the callback is set, the client wraps the socket in an SslStream right after connecting and authenticates against the domain. That is direct TLS from the first byte, rather than STARTTLS negotiated inside the stream. STARTTLS would mean restarting the XML stream partway through login. The account sets the callback only when UseSSL is on and routes it to InteractionController.ValidateCertificate with the domain. That way the user sees the same certificate dialog as elsewhere.

One edge case is a refused certificate. SslStream then throws AuthenticationException. If that escapes as is, it may be read as a login problem, probably as bad credentials. So I'll rethrow it as an IOException, and the account should end up with OfflineReason.ConnectionFailure. I still need to check that the account's connect path maps IOException that way.

The test should cover both halves end to end. For WebCal, it adds an account with logging on against the CI HTTP server named by MAILIM_WEBCAL_URL. It then checks that "Holidays WebCal.log" contains both the GET request line and the 200 OK response line. For Jabber, it runs a loopback TLS listener with a self-signed CN=localhost certificate and brings the account online. It captures the certificate dialog's title and labels and presses Deny. It then asserts that the dialog named localhost and showed CN=localhost, that the account is not connected, and that its offline reason is ConnectionFailure.